Menu code that holds a generic MenuOption reference cannot configure or query the visual layout of an option: its textures, base/hover/glow rects, button rect, line offset and width, icon placement, odd/even status, and text refresh. Callers must know the concrete subclass to do this. Every menu option should accept these calls through the base type, with options that have no such visuals quietly ignoring them.

MenuOption is a MonoBehaviour base class that already exposes empty virtual hooks such as Main, and it stores state like ex through a setter. It has nothing for the layout pieces that some option subclasses probably own: textures, three-part left/center/right rects for base, hover and glow states, a button rect, line offset and width, icon rect and offsets, a left hover offset, an odd-row flag, and two text refresh steps. So any menu-building code that wants to set these has to cast to a concrete type. I'll follow the existing Main pattern and add empty virtual methods on the base. I'd rather do this than add an interface or keep downcasting, because it keeps every MenuOption usable the same way, and options with no visuals need no changes.

The defaults have to be harmless. Setters do nothing. GetIconRect returns default(Rect), and the icon offset getters return 0. IsOddOption returns false. Subclasses that do have these visuals still need to override each member. Callers that cast today can probably switch to the base reference, but each call site needs a look. A test should check that a plain MenuOption returns these defaults and that an overriding subclass's values pass through the base reference.